Several identifiers in the hero movement code are misspelled or misleading. `OnOpration` should read as "operation", and in the hole-handling branch the flag `isDiged` implies digging when the code is filling a hole with wood. These names make the code harder to read and search. They should be fixed without changing behaviour.

In `HeroMoveBak`, the `Fire1` branch resets `_moveDur` and calls `OnOpration`, a private method that turns the mouse point into a map cell and acts on it. When the cell is `MapType.Hole`, it calls `HeroAttr.TryUseWood` and stores the result in `isDiged`. If that result is false, it shows the "木材不够" message. Wood is being spent to fill the hole, so "dug" describes the wrong action, and `isFilled` matches what the call returns.

`HeroMove` has the same misspelled private method and is part of the same sweep, so I'm renaming both, plus the call sites in their `Fire1` handlers. Since `OnOpration` is private, any other caller would have to be inside the same class. A plain rename is enough; there is nothing to restructure. Logic, messages and conditions stay identical, so no new test is needed. The only check is that the project still compiles with no leftover references to the old names.